On the colour picker, a listener that subscribes only to the general change callback misses colours. It hears about moves and drags, but not the colour at the moment the finger goes down or comes up. A simple tap with no movement reports nothing to it at all. Every picked colour should reach the change callback. The down and up callbacks should still fire at their moments, ahead of the general one.

Right now each selection event on the map passes exactly one callback into pick. Down gets onChangeDownCallback, up gets onChangeUpCallback, and move and drag get onChangeCallback. So onChangeCallback never sees the down or up colour. A caller that only wants "the colour changed" would have to hook all three callbacks, and on a tap without movement it gets no change report at all. I could add onChangeCallback as a second delegate on the down and up events. But it is cleaner to make pick itself always notify onChangeCallback after the event-specific callback. Then move and drag pass null, since their specific callback would only duplicate the general one.

Inside pick I compute the colour once with ColorAt, then call the specific callback (if any), then onChangeCallback (if set). That fixes the order: the down or up report comes first, then the change. The early return when the base item is readOnly still comes before anything, so a read-only picker stays silent. I also update the class comment so it describes the callbacks accurately. A test should pin down three things. A tap alone reaches onChangeCallback twice, once each for down and up, with the colour under the pointer. The down and up callbacks run before their matching change call. Moves and drags produce exactly one change call each, not two.